When the success beep or the QR-scan sound fails to play (for example, because the resource URI doesn't resolve or the player can't be prepared or started), the error is logged, but the MediaPlayer that was created is left unreleased. Each failed attempt therefore leaks native player resources, and repeated scans can exhaust them. Failed playback attempts should clean up after themselves while still logging the error as they do today.

In PlaySuccessSound and PlayScannedSound, the MediaPlayer is declared with var inside the try block. SetDataSource is called on it in the try, and the remaining setup and start steps probably follow there too. The catch only calls LogError. Because the variable's scope ends at the try, the catch has no way to reach the player, so when setup throws the object is simply abandoned. The existing comment says a package mismatch makes SetDataSource fail, which is exactly that case. I'll move the declaration above the try and initialize it to null. The try then assigns it, and the catch can call Release on it through a null-conditional, since the constructor itself may be what threw. I'll also drop "only" from the comment, since after the fix a failure is no longer just logged.

I'm putting the release in the catch rather than in a finally. On success, the player still has to live while it plays, and it is presumably released when playback completes, which I'll confirm before relying on it. The catch should release before LogError, so that if logging itself throws, the native player has still been freed. A test should force SetDataSource to fail, for instance with a bad resource id, and check two things: Release is called and the error is still logged. It should also check that a successful play leaves the player alive.